WebSystemApiInvoker and BillApiInvoker are each declared as a plain class in several separate files within the same namespace. C# allows only one such declaration per class, so the invoker code will not build as one type. Each of these classes needs to compile as a single class that spans all its files, with no unused namespace imports left in those files.

Right now this file declares WebSystemApiInvoker as a plain public class deriving from BasicInvoker and implementing IBasicInvoker. Several other files in TelriDor.MiniAppService.Invoker.System do the same. C# treats these as duplicate definitions of one type. The fix is to add the partial modifier to every declaration so the compiler merges them. I keep the base class and interface identical across all the parts so they don't conflict. I could merge everything into one huge file or rename the classes, but the methods are already grouped by feature, and callers use the class name, so partial is the least disruptive route. BillApiInvoker in the Selector namespace has the same problem and gets the same treatment.

While I'm in these files I'll drop the using directives that look unused here, such as Dto.Common, Dto.Input.Base, the Output.Base and Productions namespaces, HttpService.Enums, Invoker.Wechat and Web.ConfigJsonModel. That only holds if nothing in this part still references them, so I need to confirm that with a build. It also needs a check for two parts defining the same method signature, which would now collide. The test is simply that the project compiles and that calls to WebAddOrEditProcessRouting still resolve.